Every MonoBehaviour that pulls its settings from a companion XData component in Awake names that local variable differently: "component" in some classes, "a", "c" or "o" in others. In BattleShopItem the local is "component". The names carry no meaning and change from class to class, so a reader has to re-learn the pattern each time, and a search for every place that copies from XData finds nothing to anchor on. The local should have one clear, consistent name in all of these Awake methods. Behaviour must not change.

In BattleShopItem.Awake the code fetches an XDataBattleShopItem with base.GetComponent and stores it in a local called "component". When it is non-null, it copies enabled and a long run of references onto this: SpriteIcon, the frame sprites, the labels, HeroLevel, CoinIcon, ButtonExchange, ArtSide, SoulIcon, CanInLay, Bought. Sibling classes use the same copy-from-XData pattern but name the local "a", "c" or "o", and some use "component". The name never says what the object is, and it is inconsistent across files.

I'm renaming the local to "xData" everywhere the pattern appears. The name says that this is the data-holder component, and it gives one searchable token for the whole pattern. I could have pulled the copy into a shared helper or base method. But each XData type has different fields, so a helper would need reflection or per-type code. That is more change than a naming cleanup calls for, so I'm doing a pure rename. The null check stays. So do base.enabled, the field order and the base.GetComponent call. In BattleShopItem the assignments keep the explicit this. prefix, while some other classes assign without it. I'm leaving that style as each file has it.

The same rename goes into BattleResultItem, GemChooseItem, GemItem, GameItem, GemSynItem, GemItemFrame, Deleter, DotDotDotLabel, ClickAudio, CreateNameFrameWrapper, CityMainUIWrapper, GlyphFragmentViewWapper, and probably other wrappers still to find. Some of these use "null != x" ordering; I'll keep each file's ordering. No test can tell the difference because behaviour doesn't change. What matters is that the project still compiles. It is worth checking that a prefab with an XData component still ends up with the same field values after Awake.